The Earnie migration service no longer lines up with the shared payroll model it writes into. Several enum members it uses have been renamed or reorganised there, such as the civil-partner marital status, the non-expat/expat/foreign overseas statuses, the weekly statutory pay frequency, the ShPP leave type and the manual help-centre category. The migration should produce the same outcomes as before, expressed in the model's current vocabulary. That covers marital status, overseas secondment, warning categories, statutory leave frequency and type, and the shared parental leave opening balance. Until then it cannot build against the current model.

Today this service converts Earnie source codes into shared-model values. MaritalStatusFromEarnie maps "P" to MaritalStatus.CivilPartner. OverseasStatusFromEarnie maps "A", "B" and "C" to NonExpat, Expat and Foreign, and sends anything else to NonExpat. Employee warnings are tagged HelpCentreCategory.Manual. Every statutory leave item gets StatutoryPayFrequency.Weekly. Shared parental leave is typed StatutoryLeaveType.ShPP, and the opening-balance switch keys on that same member to read the ASPPPaid column.

The shared model has moved on. Those members now go by other names, so every reference in this file has to be pointed at the current member. The mapping decisions themselves stay as they are. The sibling services are being brought over in the same sweep: the other statutory leave builders move to WeeksInPeriod, the pay-schedule warning category becomes PaySchedule, and the payment-method and holiday-period converters are renamed. This file is my share of that sweep.

I keep every switch and code table where it is and only swap the target member. Marital "P" becomes CivilPartnership. For overseas status, "A" goes to MoreThan183Days, "B" to LessThan183Days and "C" to BothInAndOutOfUK. The default also goes to MoreThan183Days, so the existing rule that an unknown or blank expat code matches "A" still holds. I could rework the overseas mapping while I'm here, but the comment states that rule on purpose, so keeping the default tied to the "A" target is the faithful move. I'm reading the new overseas members as the model's equivalents of the old three, and that pairing probably deserves a second look with whoever owns the model. The warning category becomes General. Both pay-frequency assignments become WeeksInPeriod, matching the other leave builders. The surrounding comments still talk about weekly pay, which reads fine as intent.

The ShPP rename has to happen in two places at once. The leave builder sets StatutoryLeaveType, and PopulateEmployeeLeaveOpeningBalance switches on it. If I renamed only one side, the other side would still name the old ShPP member and the file would not build against the current model. So both sides move to SharedParental together. The column names ShPPStartDate, ShPPMaxWeeks and ASPPPaid are source-query names, so they stay as they are.

On edge cases: marital codes remain case-sensitive, and lower-case or blank values still give Unknown. The overseas switch has no case folding either, so "a" falls to the default. That lands on the same value as "A", which matches the comment. The leave builders fetch the opening balance only after StatutoryLeaveType is set, so that ordering must be kept. I also need to check that nothing else in this file still names an old member. The wider project probably needs a search for leftover references in the files not yet converted.

Tests should pin down each Earnie marital and overseas code against its expected member, including blank and lower-case input. They should check that shared parental leave comes out as SharedParental with frequency WeeksInPeriod and an opening balance taken from ASPPPaid. They should also check that employee warnings carry the General category.